The door list this manager returns is built from doors whose Location isn't loaded, because lazy loading is turned off. The simple-door conversion reads the location, so that data comes back missing or breaks. Loading all doors should return complete simple doors, including location information, and leave out deleted doors.

Right now the method builds an organization-name cache, then calls repository.GetAllAsync() and maps each Door through ConvertToSimpleDoor. With lazy loading disabled on the context, the Location navigation property is never populated. Whatever ConvertToSimpleDoor reads from it is then null or throws. GetAllAsync gives me no hook to eager-load. So I'll open a CommonModelContext myself and query through repository.GetIQueryable(entityContext) with Include(x => x.Location). Then I materialize with ToListAsync inside the using block. I'm not turning lazy loading back on, since that would change behavior for every other caller.

Because I'm replacing GetAllAsync, I add an explicit DeleteFlag == false filter. That matches what GetAllAsync probably did, which still needs a look. The Select runs lazily after the context is disposed, but Location is already loaded, so the only question is whether the conversion touches another navigation property. GetIQueryable may not exist on the repository yet and may need adding. A test should check that each returned simple door carries its location data and that deleted doors are excluded.